The device connection watcher tests cover dialling on arrival and dialling at start-up. Nothing checks what happens when the connection session changes while the watcher is already running. A device that is already discovered, and that the user then marks green in the session, should be dialled once the session reports the change. Without a test for this, that behaviour can break unnoticed. The test helpers also need a tidy-up: the session-lists accessor has an awkward trailing-underscore name, so the tests read poorly.

The test class has a nested fake named `Lists` that implements `IDeviceConnectionSessionInfo`. It holds Green, Amber and Red `List<uint>` collections and adds to them through `AddGreenItems`, `AddAmberItems` and similar methods. A `Session` fake exports `IDeviceConnectionSessionInfoProvider`. Its `Fetch()` returns that lists instance, and it exposes `SessionChanged` as a settable `EventHandler<IDeviceConnectionSessionInfo>` property. The watcher probably assigns to that property to listen for changes. The fixture reaches the lists through a property called `Lists_`. The underscore is there only because the class already uses the name `Lists`.

I want a new test that reads naturally, and `Lists.AddGreenItems(...)` reads far better than `Lists_.AddGreenItems(...)`. So I'll rename the nested class to `ConnectionLists`, which also says more about what it holds. That frees `Lists` for the accessor. The accessor is a single line, and so are its two existing call sites in the arrival theory and the start-up test. Keeping the underscore, or adding a second alias, would leave the naming as clumsy as it is now.

The new test sets up device 7 in `Net.Devices`. Device 7 is not in any session list at that point. The test then resolves `IDeviceConnectionWatcher` from the container, which constructs the watcher and makes it take part in the session provider. Next it asserts that `Net.Dialled` is empty. That baseline matters: it shows that any later dial comes from the session change and not from start-up or arrival handling. The test then adds 7 to the green list, takes the provider from the container, and raises `SessionChanged` with `session.Fetch()` as the argument, the same way a real provider would report a changed session.

The assertion should be exact equality with `{ 7 }` rather than a simple contains check. That way it also catches a duplicate dial, for example if the watcher reacted once per list or handled the change twice. I'll use `?.Invoke` when raising the event. If the watcher never hooks the handler, the call is skipped and the test fails on the dialled assertion, which shows the missing dial directly, rather than failing on a null reference. I'm relying on the default connection mode of the fake not dialling an unlisted device 7 at start-up. The empty baseline assertion pins that down, so if the default ever changes, the test will report it instead of passing by accident.

Nothing outside this test file has to change for the rename, because both types are nested private test fakes. I'll still search the file for any other `Lists_` references and update them. If the watcher does not yet handle session changes, this test will expose that. Making it pass would then be a separate change in the watcher, and I'd look at that code before assuming how it subscribes.